Two places that build a picture URL from jPicture["content"]["src"] each replace "%20" with a space twice in a row. The second pass can never match anything, so it only adds noise. There is also a line with a stray extra space of indentation and a statement ending in a double semicolon. Please tidy these so the code reads cleanly, without changing how URLs are built or how the list view is updated.

Both URL-building blocks, one in the per-picture download path and one further down near the HTML/CSS section, call url.Replace("%20", " ") twice before the "%22" and "%27" replacements. The first call already replaces every occurrence, and its output has no "%20" left for the second call to find. The repeat is dead code, probably a copy-paste slip. I drop one copy in each place and keep the remaining order as it is: "%20", then "%22", then "%27". After that the FullSizeDownloadModifier is inserted right after the last '/', and that step does not change.

In the same area, the line that re-enables txtUserId, btnDownload, btnList, btnLogin and cboBWNum has one extra leading space. The SubItems text assignment in the list-update helper ends with "; ;", which is just an empty statement. I fix both. Nothing here changes behaviour, so no new test is needed. The existing download and listing flows should produce the same URLs and list text as before, and a build should show no new warnings.